When a managed MediaController.MediaPlayerControl override throws during a call from Java, such as a seek to a negative position, the exception has to reach the caller unchanged. The failed call must also leave no JNI local references behind and must not disturb the player's state. A test should cover this.

The test player in MediaTests stores whatever position it gets in OnSeekTo. That means the test only ever exercises calls that succeed through the mediator. What I need is for one override to fail. I'm making OnSeekTo throw ArgumentOutOfRangeException when pos is negative, so the exception starts inside a Java-to-managed callback and has to come back out through the mediator's SeekTo. The check I have in mind is that the caller sees exactly that exception type and not something wrapped or translated. If the current marshalling doesn't pass it through cleanly or leaves references behind, other files will need changes, and I still have to look at those.

For the test, I read AndroidHost.Vm.LiveRefs before the failing SeekTo(-5). After it, I assert that the ref count is the same and that CurrentPosition is still 30000, so a leaked local ref or a partial write will make the test fail. I keep the existing listener assertions after the new ones so they confirm the mediator still works once the throw is over. Zero stays a valid position, because the guard only rejects values below 0.